The notification class values that business components pass when raising events (contact, will, scanning, call log, client, reminder and others) use mixed-case names. This does not match the all-upper-case style of the notification types (CREATE, UPDATE, DELETE) used beside them. I want one upper-case naming style for notification classes across all publishers and listeners, with every event still raised and received as it is today.

In this contact folder class, create, update and delete each call the contact folder data session and then build an ObjectEventArgs with NotificationClass.Contact, the matching NotificationType, the folder info and userInfo.ID, and fire it through notificationConnection. The notification class enum is being renamed so its members are upper-case, like NotificationType's members. So the mixed-case member no longer exists, and every reference has to move to the new name. Here that is CONTACT. Elsewhere it is WILL, CALLLOG, CLIENT, REMINDER, and SCAN for what was Scanning, which is a real rename and not only a change of case. I change only the enum member. The order of store-then-fire, the payload and the user ID stay the same, so listeners see the same events as before.

The edge case I care about is string use. The reminder component registers with NotificationClass.Client.ToString(), so the registered string changes from "Client" to "CLIENT". Publishers and subscribers agree only if every side moves together, and I still need to check whether any code compares class names as strings or stores them outside the enum. The compiler catches any missed enum reference. A test should check that creating, updating and deleting a contact folder each fires one event with the CONTACT class and the right type. It should also check that a listener registered by the new string name still receives those events.